The camera and building-placement operation handlers still refer to input events, building states, components, data systems and object types through an older, scattered set of identifiers. The neighbouring operation classes and the scene manager have moved to one consistent naming scheme, so this file no longer lines up with them and probably does not build against the current definitions. I want these handlers expressed in the same vocabulary as the rest of the game logic. Dragging, pinching, clicking, pressing, selecting and moving buildings should behave exactly as they do today.

This file holds several input handlers that switch on inputAction.id: a plain camera handler, one that places avatars, and one for building mode. Each switches over constants from InputKey, such as ONE_POINT_DRAG, ONE_POINT_PRESS, ONE_POINT_CLICK, ONE_POINT_NONE_DRAG, ONE_POINT_OTHER_DRAG, TWO_POINT_DRAG and TWO_POINT_END. The building helpers use LogicObjState.NORMAL and SELECTED, fetch the data component with SampleBuildingDataComp.COMP_NAME, look up the buildings data system with DataSysIds.BUIDLING, and list buildings with SceneObjType.BUILDING. The other operation classes and the scene manager now use InputActionId, LogicObjStateID, LogicObjCompID, DataSysID and LogicObjTypeID, so this file is the one left out of step.

The fix is a like-for-like rename to that shared vocabulary. Most of the mapping is obvious: ONE_POINT_DRAG becomes IA_OnePointDrag, PRESS becomes IA_OnePointPress, CLICK becomes IA_OnePointClick, and TWO_POINT_DRAG becomes IA_TwoPointDrag. The states map to BST_NORMAL and BST_SELECTED, the component key to COMPID_BUILDINGDATA, the data system to DS_BUILDINGS, and the object type to OT_BUILDING. The names that need care are the ones where the meaning is read from the code rather than from the name. ONE_POINT_NONE_DRAG is where the drag finishes: it stores the final move step in camMoveSpeed, resets positions and calls PrepareLookScale. So it corresponds to IA_OnePointDragExit. ONE_POINT_OTHER_DRAG only clears the click positions, which matches a cancel, so it becomes IA_OnePointCancel. TWO_POINT_END becomes IA_TwoPointDragExit. The other operation file already uses IA_OnePointDrag for its own one-point drag case, which supports the drag mapping.

I could keep the old constants as aliases of the new ones so this file compiles untouched. That would leave two vocabularies for the same ids, and the other handlers have already moved off the old names. Renaming keeps one source of truth. I am not changing any logic inside the cases: the zero-vector "no drag yet" seeding, BeginMoveBuilding, the bag-state check before resetting the old selection, and the row versus whole-territory move loops all stay as they are.

Some details need a check rather than an assumption. inputAction.id has to be the same type as the InputActionId members, or the case labels will not compile or will silently never match. GetComp is called here without a cast, while another file casts LogicObjCompID.COMPID_BUILDINGDATA to int. I need to confirm that the overload GetComp picks here takes the same kind of key that COMP_NAME did, so the lookup does not return null and crash on dataComp.Width. GetLogicObjsByType must accept LogicObjTypeID. The scene manager already calls it that way, which is reassuring. ChangeToState must accept LogicObjStateID values.

Everything else that still mentions the old names also needs updating. Any remaining producer of input actions has to emit the new ids, or these switches will fall through. The unchanged references in this file should still resolve: SampleBuildingTransformingState, SampleBuildingToBagState, NormalCamAI and the IA_* action classes. The using list may need adjusting once nothing here refers to the old namespaces.

Tests should confirm that each gesture still reaches its branch. A one-finger drag should pan the camera. Releasing the drag should set camMoveSpeed and reset the positions. A cancel should clear the click positions. A pinch should call CamLookScale, and ending it should call PrepareLookScale. Press and click should still create avatars when CreateAvatarFlag is set. In building mode, selecting should move the old building to normal and the new one to selected, while a building going to the bag keeps its state. Moving should still find SampleBuildingDataComp and the buildings data system without null results.